A set-facing effect whose XML has no Facing attribute, or says Facing="None", fails to load. It should load with None. Only Facing text that does not name a real facing should be rejected, as the comment in LoadXml already says.

Right now LoadXml reads the Facing attribute with "None" as its default and parses it with AnimFacing.None as the fallback. It then rejects anything equal to None. So a missing attribute, an explicit "None" and unparseable garbage all end up as the same value, and all three fail. None is doing two jobs: it is a legal choice and it is the parse-failure sentinel.

I'll add a separate AnimFacing.Invalid = -2 and use it as the parse fallback, the reject check and the property default. I won't reuse None or pick a real direction as the sentinel. The enum values are explicit and the enum carries [SaveEnum], so existing numbers and saved data keep their meaning. FEffectPlayAnim has the same parse pattern and needs the same switch. It should also apply the facing unless the value is Invalid, which means None now gets passed to SetFacing. What SetFacing does with None still needs a look. Tests should check three cases: no attribute loads as None, "Left" loads as Left, and nonsense text fails to load.